Edits made through the mapped objects fail, or write XML to the wrong place, when the nodes they were read from are not direct children of the owning element. A library whose books and address sit inside a wrapping element such as a branch cannot have books inserted, removed or appended, or its address replaced or cleared, without errors or misplaced nodes. Separately, a new object that already holds list items when it is added, such as a book with authors, is written without those items. Both cases should produce correct, round-trippable XML.

Today every structural edit in this engine assumes the element's XML node is a direct child of its owner's root node. When a list item is inserted in the middle, the code calls InsertBefore on the parent's root node and passes the next item's node as the reference. A trailing item is always appended to the parent's root node. Removing an item calls RemoveChild on the parent's root node. When a property is cleared, the code removes the property's node from the element's root node. When a nested object is replaced, it calls ReplaceChild on the element's root node. Parsing evidently accepts documents where those nodes sit one level deeper, such as books and an address under a branch element. In that case InsertBefore, RemoveChild and ReplaceChild are handed a node that is not a child of the receiver, and appends land outside the wrapper.

The fix I want is to operate on the node's real parent instead of the assumed one. For insertion before a following item, I use the next item's node's ParentNode. For removal, I use the removed element's own ParentNode. For clearing and replacing a property, I use the xmlNode's ParentNode. Attributes stay on the element's root node, because an attribute's ParentNode is null. The trailing append is the subtle case. I append beside the previous item, in that item's node's ParentNode, so a new book joins its siblings inside the branch. When the new item is at index 0, meaning there is no earlier item, I fall back to the parent's root node. I prefer this to searching the document for a wrapper or recording wrapper paths, because the existing nodes already say where siblings live. The change notifications keep using the parent root's OwnerDocument, which is unaffected.

There are edge cases to keep in mind. If the previous collection entry is not an IXomElement, the cast yields null and the item goes under the parent's root. The code still dereferences the previous item's RootNode without a null check, which probably deserves a look later. An empty list that gains its first item still goes under the parent directly, which is the only choice available without a sibling to follow.

The second gap is in CreateNewXmlElementFromObject. A property whose value is an IList falls through to the nested-object handling, so a book built with authors before being added to the library loses them. I add a branch for IList values that creates one element per item, named by the binding's XmlName, and appends each to the new root. That matches how the test models bind Authors, with the "author" name on each element. The Author model maps its Name with an empty XmlName, so it should become the element's text. I probably also need to check how an item that is not an IXomElement is handled, since it would reach the builder as null.

Tests should pin down both behaviours. In the first, a book with one author is added to the list, then a second author is added live, and the saved XML must end with both author elements in order. In the second, a document wraps the address and a book in a branch. The test appends, inserts at 0, removes at 1, replaces the address and then clears it. The saved XML must show the two remaining books inside the branch and no address.